On the digital verification screen, the Verify button stays enabled while the view model is busy. Only unsaved changes and, where fuel acknowledgment applies, a ticked acknowledgment box are required. Users can therefore trigger Verify again while an operation is still running. Verify should be disabled whenever the screen is busy.

CanVerify currently returns true when NavigationContext is non-null and IsDirty, and, if IsAcknowledgmentEnabled, IsAcknowledgeChecked is also true. It never looks at IsBusy. So while a save or load is in progress, a second Verify can start, or a Verify can start halfway through another operation. The sibling dialogs have the same gap and get the same guard in their CanVerify and CanSubmit. I'm putting !IsBusy first in the condition. That short-circuits before the context and acknowledgment checks, and the behaviour matches the others.

The predicate only helps if the command is re-evaluated when IsBusy changes. I still need to check that the IsBusy setter, probably on the base view model, raises CanExecuteChanged or that something requeries the command. Otherwise the button could stay disabled after the busy state clears. Tests should cover four cases: Verify is disabled while busy even when dirty and acknowledged, re-enabled once busy clears, still disabled when not dirty, and still disabled when acknowledgment applies but is unticked.